The method in AdManager that picks which reward video source to show for a location is hard to follow. Its locals are named tempArry, finalArray, priorityListObject and islessThanZero, and none of these say what the values hold. It also reads the "reward_video_ads" entry from the ad config and never uses it. Anyone who tries to reason about the distribution logic has to decode the names first. I want the method to read clearly, with names that match what each value holds and no dead lookups. What it returns must stay exactly the same.

The method builds its answer in three steps. For each entry in the location's distribution list, it records the entry's position under its priority in distributionForLocation and collects the entry's percentage. It then turns each percentage into a count of slots out of totalVideoCount, rounding up with Mathf.CeilToInt. Finally it walks the four slots round-robin, adding the slot index to a list and decrementing that slot's count. It repeats passes of viewCount + 100 steps until no count is above zero. The element at viewCount picks the slot, and that slot is mapped through distributionForLocation to a RewardType.

The logic is readable once you know the roles, but the names hide them. priorityListObject actually holds percentages, not priorities. tempArry holds remaining slot counts. finalArray is the interleaved sequence of slots. islessThanZero is true when every count is spent, and its name suggests a comparison the code never makes. intValue is the chosen slot. I am renaming these to percentages, slotCounts, sequence, isAllSpent and slot, so that the existing comments about rounding overshoot and the index bound line up with the names they describe.

propertiesForLocation is fetched from AdConfig["reward_video_ads"] and never read. I am dropping it rather than putting it to use, because nothing in the method needs it and keeping it only suggests a dependency that isn't there. One point to check: if AdConfig is a plain dictionary indexer, a config without that key probably throws today at that line. Removing the lookup means such a config would get further into the method. That is the only behavioural difference I can see, and I should confirm no caller relies on that early failure.

I am deliberately not touching the arithmetic, the loop bounds or the do/while condition in this pass. That keeps the change a pure naming cleanup whose output can be compared directly with today's. The rounding overshoot and the requirement that viewCount stays below the sequence length are behaviours of their own and should be handled separately. No other file needs changes, since all the renamed names are method locals.

A test should pin down the mapping from configuration to result. Take a distribution with known percentages and priorities, a fixed totalVideos, and a range of view counts. The RewardType sequence should match what the method produced before. It is worth including a case like 33/33/34 over 10 videos, where rounding up gives 12 slots, and checking the last valid viewCount. The test should also cover a config that lacks "reward_video_ads", to record how it behaves now.